Two bugs affect perimeter segment handling. The near-parallel check misses lines whose angle difference lands just below a full turn, so nearly identical directions are treated as different. Rotating the segment list to start after a given index puts the wrong segment first. Both results should be correct.

The parallel test takes the absolute value of the difference of the two GetLineAngle results, modulo 2π, and compares it to 10 degrees. Angles near the wrap point, such as one just above 0 and one just below 2π, give a difference close to 2π. That fails the test even though the directions are almost the same. I am folding the value by taking the smaller of angle and 2π − angle, so the measured gap is the short way around the circle. I am keeping the existing threshold and the modulo.

The rotation helper builds the new list by skipping index − 1 elements and then appending GetRange(0, index − 1). That starts the result two elements before the intended segment, which looks like an off-by-two error. Using index + 1 in both places starts the list right after the segment at index and wraps the earlier segments, including index itself, to the end. The count stays the same.

I still need to check that index + 1 never exceeds the list count, because GetRange would throw. Tests should cover an angle pair straddling 0/2π, and a rotation where the expected first and last elements are checked.